The motion input processor is hard to follow because its local variable names don't match what they hold. Values read from the stationary anchor are named as if they were about a move starting. A position read in the moving branch is called a "time". The stationary branch also reads the same anchor values a second time under different names. I'd like the names in this method to say what each value is, and each value read only once, so the processor is easier to maintain. Event payloads and timing must behave exactly as they do now.

ProcessPoint starts by reading STATIONARY_START_POSITION and STATIONARY_START_TIME into startingMoveLocation and startingMoveTime. It uses them to compute distanceMoved and timeSinceStart, and from those it decides whether the point is stationary. Those names suggest the start of a movement, but the values are the anchor of a stationary period, so anyone reading the branch logic gets the wrong idea. Inside the stationary branch, once timeSinceStart exceeds MOVEMENT_TIME_THRESHOLD, the code reads the same two keys again into startTime and location and passes them to TriggerEvent. In the moving branch, MOVING_START_POSITION is read into a Vector2 called startTime and passed as the position argument of the Moving event. Nothing is broken, but the names invite mistakes, such as passing movingStartTime where a position is expected.

My plan is a rename, plus dropping the duplicate read. The top-of-method values become stationaryStartPosition and stationaryStartTime. The stationary event reuses them instead of calling GetValue a second time, and the moving-branch position becomes movingStartPosition, to sit beside the existing movingStartTime. Reusing the values is equivalent because nothing between the first read and the TriggerEvent call writes either key. Only the isNewPoint probe, distance and time arithmetic and GetTopTarget run in between. I'm not changing the isNewPoint check, which still probes STATIONARY_START_TIME through GetValue<object>, and I'm not changing any threshold logic. This is a naming cleanup, and I want the behaviour identical. The same kind of renaming is probably worth doing in the neighbouring input and camera code, such as the swipe processor's handled-listener sets and the paged scroll area's speed parameter that is really a duration. But each of those stands on its own.

There are few edge cases because no control flow moves. A point with no stored anchor still takes the moving branch. The Stationary event still carries the anchor time and anchor position with a zero delta. The Moving event still gets movingStartTime, the moving start position, and the delta against previousPositions[0], and only when more than two previous positions exist. I'll check that no other code in the class referred to the old local names, although as locals they can't leak out.

A test should pin down the event payloads. It holds a point still for longer than MOVEMENT_TIME_THRESHOLD and checks that the Stationary event reports the stored stationary start time and position. It then moves the point across several frames and checks that the Moving event reports MOVING_START_TIME and MOVING_START_POSITION in the right argument slots, with the delta equal to the current position minus the newest previous one.